In the float-backed array wrapper, the local that holds the cast `ArraySegmentEx<float>` is called `array`. That reads as if it were a plain array, and it sits beside calls like `InnerArray()`. Rename it so the indexer and `Resize` are easier to read, with behaviour left unchanged.

The indexer getter and setter, and the `Resize` override, each cast `InnerArray` to `ArraySegmentEx<float>` and store it in a local named `array`. The getter and setter then go through `array.InnerArray()` at offset `array.InnerLowerBound + index`, and `Resize` calls `array.Resize(count)`. The name misleads. The object is a segment with its own lower bound, and the real backing array is what `InnerArray()` returns. So `array.InnerArray()` reads like an array holding another array, and a reader can miss that `index` is relative to `InnerLowerBound`.

I'm renaming the local to `segment` in all three places. That matches the cast type and keeps the offset arithmetic readable. This is purely a local rename, so casts, indexing math and `Resize` semantics stay the same. No callers, members or public surface change, and no other file needs editing. I'm not considering a shared helper property for the cast, because that would change the class's structure for no gain. Existing tests covering get, set and resize should pass untouched. No new test is required.